The inventory round-trip test assumes the player's inventory holds nothing but the object just sent there. It checks this with Single() and Empty. Once the starting lot or the link stub puts other items in a player's inventory, the test fails even though the send and place work fine. The test should check only the object it sent.

Today the test sends a bought object to inventory and asserts that vm.MyInventory.Single() has the object's PID. After placing the object back, it asserts that both vm.MyInventory and Link.Inventory[vm.MyUID] are empty. Both checks assume the inventory starts empty. That probably no longer holds: the easel test elsewhere is moving to a Contains check on Link.Inventory too, which suggests inventories can carry other entries now. Single() would throw and Empty would fail for reasons unrelated to the command under test.

I'll scope every assertion to the saved pid. After the send, Assert.Contains checks for an item whose ObjectPID equals pid. After the place, Assert.DoesNotContain checks both the VM's copy and the link's copy for that same pid. That keeps the point of the test, which is that the object enters inventory and leaves both stores when placed. I won't clear the inventory in setup instead, because that would hide real interactions. What still goes unchecked is whether the same PID could be listed twice.